When the node helper process is started again, the old event queue is simply replaced, and its background consumer thread keeps running forever, so threads leak with each restart. The Exited handler on the node process is also never raised. Repeated or concurrent start calls can create duplicate helpers as well. The old queue's thread should end after it finishes draining, and process exit should actually be reported.

Each start call builds a new Process and a new BlockingCollectionQueue and overwrites the fields without stopping either old object. The queue's constructor starts a background thread whose loop, by its own comment, never ends because nothing completes the collection. Every restart therefore leaves one thread blocked on an empty collection. The fix with the least disruption is to call CompleteAdding on the outgoing queue before replacing it, through a small CompleteAdding method on the queue. The old consumer then drains whatever is pending and exits, so no events already queued are lost. Disposing the queue or joining its thread could block the start path, so I am not doing either. Separately, _process_Exited is subscribed but EnableRaisingEvents is never set, so Process never raises Exited. I set it next to the other handler wiring.

In the delegate that creates the helper, a second caller can wait on _processLock and then build a second helper. A null check inside the lock closes that gap. A test should show the old queue's thread ending after a restart, and that concurrent starts produce one helper.